The guild test helper that opens a member's view does so by calling the view's open method directly, not by tapping the member's row in the member tab. A player reaches the view by tapping, so the tests never exercise the row's own handler. The view should be reached through the row's tap.

Right now `_viewMember` switches to the member tab and waits for a new GC2GS_010_010_GuildMemberInfoListRes. Then it skips the list and calls `WndSubViewInfo.OpenViewInfo` with the entry from `_guilds.memberList[_uid]`. The old comment says this was done because the blank view's member tab had no sort tabs, so its rows were not filled. Whatever the reason, the row's look-over button and its handler are never pressed. The helper only copies what that handler is assumed to do.

I'll make the helper behave like a player. After the list response arrives, it looks through the `GUIMonoGuildMemberItem` children of `monoGuildMember.monoMemberGrid` and finds the row whose `txtName.text` equals the member's name. It then passes that row's `btnLookOver` to `GameStart.press`. Matching on the displayed name depends on names being unique among listed members, which probably holds within one guild. `First` throws if no row matches. That is the right failure, because it means the list was not rendered for this member. The helper still returns `wnd.monoViewInfo`, so callers stay as they are. The tests that use this helper should now fail if a row's tap stops opening the view, or opens it for a different member.